The class that keeps the Recent and Favorites lists in the registry, and its public methods, have names nobody can read: a class called ขฆ with methods ฆ, ข, ค and ฃ. Every caller in the list control, the item comparer, the test helpers and the tests has to guess what `ขฆ.ข ("recent", …)` or `ขฆ.ฃ (…)` does. The class and the methods for loading a list, adding, removing and replacing an item should get plain, descriptive names. Behaviour must stay exactly as it is, including the registry layout and the "ADD NEW", "MODIFY OLD" and "NOT MODIFY" messages.

This static class stores one registry value per item under the list's subkey of Software\MMAppLauncher\. The value is named by the item's path and arguments and holds a QWord of ticks. The first method fills a list of ณ from those values and prefers an item a panel already holds. The second writes the time and returns an Exception carrying "ADD NEW" or "MODIFY OLD", or "NOT MODIFY" when a favorite is already there. The third deletes a value and returns null on success. The fourth moves the stored time from an old item's name to a new one's. `Name`, `Load` and `LaunchTime` already have readable names, while the class and those four entry points do not. The comments describe each method well, but every call site of those four outside the class shows only a single Thai letter, so the callers can't be read.

I'll rename the class to RecentFavorites. The name fits its header comment, and a test class called RecentFavoritesTests already exists. The methods become LoadList, Add, Remove and Replace. They follow the existing comments ("Load a list", "Add an item", "Remove an item", "Replace an item after it was renamed or moved"). I considered also renaming ณ, ขฑ and the panel class ค, but those types are used much more widely, and this change should stay limited to the recent/favorites store. The Exception-as-message return style is odd, but callers compare on result.Message and on null. Changing it would be a behaviour change, not a rename, so it stays.

All calls inside the class that qualify themselves as ขฆ.Name and ขฆ.Load need the new class name. Outside the class, the callers to update are these. In the list control, the "Recent" and "Favorites" cases load the lists. The trimming loops remove items from index 20 on. Both rename/move paths call the replace method for "recent" and "favorite". The launch handler adds to "recent", and the favorite add and remove handlers also need updating. The comparer ขค uses LaunchTime when ขค.ha is set. The test Device helper uses LaunchTime in Launch, and RecentFavoritesTests and ItemsTests call the add method directly. Callers in the list control use `global::` qualification, and I'll keep it so the class name can't clash with a nested name.

There are few edge cases because nothing changes at runtime. The ListsKey constant, the "recent" and "favorite" subkey strings, the value naming through Name, and the QWord kind all stay as they are. Lists saved before the rename therefore still load. The catch-all in the loader and in the replace method are left as they are. I need to find every reference to the old identifiers, because a single-letter Thai name like ค also names the generic panel class. A blind text replace would break `ค<TItem, TFolder>` and ขช. Each call site has to be changed on its own, and only where it qualifies the store class.

For tests, the existing suites should pass unchanged apart from the call names. RecentFavoritesTests adds 21 shortcuts, restarts the device and checks that Recent shows 20. ItemsTests adds two items to recent and checks the order by launch time. Device.Launch waits until LaunchTime rises after a tap. Together these confirm that adding, trimming, persistence across restart and LaunchTime still work under the new names.